In the inventory, a slot whose item data carries an Id of 0 is empty. Yet the rarity frame and the item image are left as they were, so a cleared slot keeps showing the previous item's frame or picture. An empty slot should look the same as one with no Id at all: no frame and a transparent image.

In updateRarity and updateItemImage, the outer check only asks whether itemDatas contains "Id". The inner check then skips the work when the Id parses to 0. The else branch that hides things is attached only to the outer check. For updateItemImage, that branch sets itemSprite[0] and transpColor. For updateRarity, the old comment says a missing Id hides the frame. So an Id of 0 falls through both conditions, and nothing is updated. The stale frame and sprite stay on the slot.

The smallest fix is to widen the outer condition to require a present, non-zero Id. Then both "no Id" and "Id 0" reach the existing hiding branch. I prefer this to adding a separate else to the inner check, which would duplicate the hiding code. The inner check becomes redundant, but I leave it alone. The comments need updating to say that Id 0 now hides, like a missing Id. int.Parse still throws on a non-numeric Id, as before.

A test should set Id to "0" and assert a transparent image with itemSprite[0]. It should also check the rarity frame is hidden, and that a non-zero Id still renders normally.